From C# there is currently no way to create a new `CardBuyInfoOffline`. The Java class has a public constructor taking two strings, a `CardType`, an int and a `MiBuyInfoOffline`. The binding keeps a slot for that constructor's method ID but exposes no matching constructor. As a result, callers of the offline card-purchase flow cannot build the object they need to pass in.

I want a public constructor with those same five parameters, usable both directly and from managed subclasses. It should behave like the other generated constructors in the binding.

Right now `CardBuyInfoOffline` declares the static field `id_ctor_Ljava_lang_String_Ljava_lang_String_Lcom_bratelix_gamecenter_sdk_entry_CardType_ILcom_bratelix_gamecenter_sdk_entry_MiBuyInfoOffline_`. Above it sits an XPath comment describing the five-argument Java constructor. Nothing uses that field, though, and the class has no constructor that reaches it. A managed caller can only wrap an existing Java handle, never ask Java to create one. `CardBuyInfo` has the same gap for its six-argument constructor, and the SDK classes lack wrappers such as `MiLogin`, `MiSolteVik` and `MiSolteVikOffline`. So this is one missing member in a binding that has several, and I'll fill them in the same style.

The constructor follows the pattern the binding uses for peer creation. It chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if `Handle` is already non-zero, which covers the case where Java created the instance and is activating the managed peer. The two strings are converted with `JNIEnv.NewString`. That conversion happens before the `try`, so the `finally` can release both local refs with `JNIEnv.DeleteLocalRef` whichever branch runs.

Inside the `try` there are two paths.

- **Managed subclass:** when `GetType () != typeof (CardBuyInfoOffline)`, the derived type has its own Java callable wrapper. I use the `StartCreateInstance`/`FinishCreateInstance` overloads that take the runtime type and the JNI signature string, so the subclass's wrapper class is the one created.
- **Exact type:** I look up the `<init>` method ID lazily via `JNIEnv.GetMethodID (class_ref, ...)` and cache it in the existing static field. Then I use the `class_ref`-based overloads.

In both paths the handle is set with `JniHandleOwnership.TransferLocalRef`, so the new local reference becomes owned by the peer. The `[Register (".ctor", signature, "")]` attribute gives the JNI signature. The empty connector matches a non-virtual constructor.

I'm not hand-rolling a simpler single-path constructor that always uses `class_ref`. That would build the base Java class even for a managed subclass, so overrides would never reach Java. Matching the generator's shape also keeps this file consistent with `CardBuyInfo`, which gets the same treatment.

Edge cases:

- **Null strings:** `JNIEnv.NewString` probably yields `IntPtr.Zero` for null, and deleting a zero ref is probably harmless. That still needs a look, since Java may accept nulls for these fields.
- **`CardType` and `MiBuyInfoOffline`:** both go through `new JValue (...)`, which relies on them being Java object peers. A null for either is passed to Java as null.
- **The int:** it is passed as a primitive.
- **Mid-call exceptions:** if `StartCreateInstance` throws, the `finally` still frees the string refs.

Alongside this, the other wrapper classes need their missing members:

- the `CardBuyInfo` constructor;
- the `MiLogin`/`MiSolteVik`/`MiSolteVikOffline` methods;
- the market SDK `Update` method.

The `IGameCenterSDK` interface properties also need their `Register` attributes on the getter rather than the property. That is probably what lets the binding tooling map `getUnionList` and `getVipList` correctly.

A test should pin down four things:

- Constructing `CardBuyInfoOffline` with valid arguments gives a non-zero `Handle`.
- The values read back through the class's getters match what was passed in.
- A managed subclass constructs without error, and its Java object is the subclass wrapper's class, not the base class.
- Repeated construction does not leak local references. The method ID is cached after the first call, and the string refs are released each time.